Distance values in the tunnel code name their unit category in several inconsistent ways. The same kind of quantity is called `UnitType.Distance` in some places, `UnitType.LINEAR` or `utLinear` in others, and weights and angles carry `ut`-prefixed names. The unit enum is being consolidated into one consistent naming scheme, and every caller has to refer to the consolidated names so the project builds. A length has to be converted by one category everywhere. DXF exports, overbreak labels and hole annotations should keep showing the same converted values, with the same formatting, that they show today.

In this entity's DXF writer, each 3D polyline is written as two VERTEX records, one at `Coords` and one at `ToePt`. Each X, Y and Z is run through `UnitsMgr.Convert(..., UnitType.Distance)` and formatted with "f3". The vertex flag is 32, matching the header flag 8. The problem is only the name of the category. Elsewhere the same kind of quantity goes by `UnitType.LINEAR` in the DXF header writer and `utLinear` for hole length. The unit categories are being consolidated, so the `Distance` member goes away and this code would stop compiling. The consolidated name for this linear measure is `UnitType.Length`, and that is what I switch to.

I am not adding a compatibility alias for `Distance`. An alias would keep the mixed vocabulary alive, and the point is to have one name per quantity. So this is a plain rename at each call site. The "f3" formatting, the group codes, the layer name handling and the flag 32 all stay as they are. The only thing that could change output is whether `Length` converts with the same factor that `Distance` used. I expect it does, because both mean a coordinate distance, but I need to check the conversion table in `UnitsMgr` to confirm it.

The same sweep touches other code. The overbreak form's labels and metrics move to `Length`. The DXF header's CS comment and extents move from `LINEAR` to `Length`. Hole annotations move from `utKg` to `DeckWeight`, `utHoleAngleDeg` to `DrillAngle`, `utBearingAngleDeg` to `Bearing`, `utDiameter` to `Diameter` and `utLinear` to `Length`. Any remaining references to the old names also need to be found. A useful test exports a hole's DXF under both metric and imperial display units and checks that the VERTEX coordinates are the same as before.